The battle playback code no longer compiles against the shared battle protocol. It refers to attack kinds and property kinds that the generated protocol types do not define. These include the counter-prepare, rage-increase and forward attack types, the rage gain and loss properties, and the crazy-value and crit-value adder properties. Passive effects also carry their result type and attacker flag as bare numbers with no names. The protocol definitions need to define these values so the client can decode the server's battle data and replay it correctly.

The generated protocol types are missing several values that the playback code uses. The property enum stops at PROP_ATTACKERHPABSORB = 32. The attack type enum stops at Artifact = 10. The playback code builds nested attack lists from a run of eCounterPrepare entries. It starts such a run after Chase, eIncRage, Normal or eForward attacks, and it also checks eCounterPrepare when deciding whether to use the special camera. None of eCounterPrepare, eIncRage or eForward exist yet. Other files are also moving from old names such as eFollow, e_Norm and e_Assist to Chase, Normal and Counter. Those names need to resolve too, which probably means they already sit higher up in the same attack enum.

I will append the new values after the existing ones: 33 to 37 for the property entries and 11 to 13 for the attack types. Existing wire values stay untouched this way, and the decoding of current data does not shift. The odd underscore-prefixed property names, such as _normalAtkCrazyValueAdd, have to keep their exact spelling in the ProtoEnum Name. Renaming them would break matching against the protocol definition. On eCounterPrepare I will add a short comment describing the grouping rule. The run ends at the first entry of any other type.

PassiveEffect.type and isAttacker travel as plain numbers. So ePassiveEffectResType (Damage = 1, Status = 2) and ePassiveEffectOpName (Attacker = 1) are local helper enums without ProtoContract attributes, used only for comparisons. A test should decode a message that uses types 11 to 13 and properties 33 to 37 and check that they map to the named members. It should also check that a Chase followed by two counter-prepares and then a Normal groups only the two prepares.